Saving a feed usage entry with an empty or non-numeric amount crashes on the background thread and leaves the progress dialog stuck on screen. Bad input should instead show an error and save nothing, and amounts typed with a comma, like "12,5", should be accepted.

Right now the save work runs on a worker thread and calls decimal.Parse on amountField.Text with nothing catching around it. Empty or non-numeric text throws there, so the dialog is never dismissed and the user is stuck. decimal.Parse also follows the device culture. That means "12,5" and "12.5" can each be read correctly or misread as 125 depending on the phone's locale.

I'll switch to decimal.TryParse. I'll first replace commas with dots and then parse with NumberStyles.Float under InvariantCulture, so a comma always acts as the decimal point. If parsing fails, I'll marshal a Toast onto the UI thread through RunOnUiThread, using the shared "Error" text from LanguageHelper. Then I'll dismiss the dialog and return before the amount and the fields after it are set or anything is saved. I should check that dialog.Dismiss is safe to call from this worker thread. Any later exceptions in the save path are still left unhandled, which I should keep in mind.

One edge case is thousands separators. Something like "1,000.5" becomes "1.000.5" and now fails instead of parsing. Tests should cover empty text, letters, "12,5", "12.5", and a value with a thousands separator.